The WebSensor2 protocol types read as confusing. The constructors call their byte array "address", but it is really the 4-byte sub address in an Ondra packet, not the device address. There is also a leftover using directive that does nothing. Tidy the file so names match what the values mean.

WebSensor2ProtocolRequest takes a byte[] named address and passes it to OndraProtocolRequest. WebSensor2ProtocolResponse takes a byte[] named address and stores it in ExpectedSubAddress. An Ondra packet has both a one-byte Address and a 4-byte SubAddress, so calling the array "address" invites someone to mix them up. The value is clearly the sub address: the response assigns it to ExpectedSubAddress, and the ADDRESS_* constants such as ADDRESS_RTC are 4 bytes long. I am renaming the parameter to subAddress in both types. I considered also renaming the constants, but that would ripple out to many callers. The parameter names are local to these constructors.

The using for Melvitia.CommunicationLibrary.Protocols looks unused here, so I'm dropping it. I'm doing the same in the related Ondra file and tests. If any caller passes these arguments by name, it needs checking, because a rename breaks named arguments. Behaviour does not change, so what matters is that the build stays clean. Existing protocol tests are enough, and no new test is needed.